Moving a production building, or pushing a task to the front of its queue, misbehaves on buildings whose production menu is empty. The queue is rebuilt from menu entries, which such buildings lack, so their queued tasks cannot be re-created correctly. A move also discards the old tasks without releasing the items they held, so those items can stay locked with nothing using them. After a move or a reorder, every queued task should still be there with its Loop count. Only progress should be lost, and held items should be released so the rebuilt tasks can request materials again.

Today `UpdateAfterMove` copies the queue and clears it by calling `RemoveTask(0, false)` for every entry. Then it rebuilds each task with `AddTask(t.MenuId, -1, t.StuffDef)` and copies `Loop` back. `UpTask` uses the same pattern for a head task that has already started: it removes the head, inserts the chosen task at 0, and re-adds the old head at position 1 with `AddTask(d1.MenuId, 1, d1.StuffDef)`. Both paths assume a menu exists. There is already a clone overload, `AddTask(BuildingProduceData old)`, which copies `thingDef`, `Count`, `Maker` and `Param` directly. Its comment says it is meant for the empty-menu case, but these two paths never use it.

I'll branch at each call site on `m_lisProduceMenu.Count == 0`. When the menu is empty I clone the old task, and otherwise I keep the menu-based rebuild. I could instead make the menu overload fall back to cloning on its own. I prefer the explicit branch, because the menu overload's contract is "build from this menu entry", and a silent fallback would hide a bad `MenuId` when a menu does exist. The clone leaves `MenuId` and `StuffDef` unset, which is fine when there is no menu.

`UpTask` has to place the clone at position 1, so the clone overload needs a position argument. I'll add `int top = -1` and pass it through to `AddProduce(d, top)`. I still need to check that `AddProduce` reads `top` the same way the menu path does, with -1 meaning append. The default keeps existing callers unchanged. In `UpdateAfterMove` I'll switch to plain `RemoveTask(0)` so held items are unlocked. I need to confirm that the one-argument `RemoveTask` does unlock, as `UpTask`'s existing call probably relies on. Otherwise the rebuilt tasks issue new requests while the old items stay locked. Loop is still restored by hand in both paths. I'll update the doc comments to match.

A test should use a building with an empty menu and several queued tasks, some with `Loop` set and some holding items. After a move, the same tasks should be present in the same order with their Loop values and no progress, and the previously held items should be unlocked. A second test should run `UpTask` with a started head on an empty-menu building. The chosen task should end at 0 and a clone of the old head at 1, with Loop kept. The menu-based behaviour should also be checked to make sure it is unchanged.